The startup test suite includes a test asserting that a release start has no cheats active. It checks the build configuration and the cheat singleton. That check should no longer be part of this suite, so the suite only verifies that startup reaches the main menu and the remaining behaviours.

The fixture in Lightomania.Tests runs a start and records whether it reached the main menu. Alongside startReachesTheMainMenu there is cheatsStayOffInAReleaseStart. It asserts that Application.instance.buildConfig equals BuildConfig.CFG_RELEASE and that AppCheats.instance is null. That test is the only thing in the file that needs the Lightomania.Debug namespace, probably where AppCheats lives. It also ties the suite to the fixture starting in a release configuration, which the other tests do not appear to need. I am removing the test outright rather than rewriting its assertions, because a weakened version would still depend on debug-only types.

The other tests in the class stay unchanged, and startReachesTheMainMenu stays as the basic startup check. Once the test is gone, the using for Lightomania.Debug has no remaining reference here, so I drop it to keep the file free of dead imports. Whether cheat or build-config behaviour is covered elsewhere still needs a look. Nothing new needs to be pinned down in this file.